When a scene path recorded in fileSourcePath.txt, or a referenced asset path, begins with a forward slash, the files are not mirrored under the job's Temp folder. They end up at that absolute location instead. Such paths should be placed under Temp the same way drive-letter paths already are, so that the archived folder tree stays complete and self-contained.

Right now the code builds each mirror directory with Path.Combine on the Temp folder and Path.GetDirectoryName of the source path, with ':' stripped out. That handles "D:\proj", which becomes "D\proj". A path that starts with '/' is still rooted after the colon is removed, though. Path.Combine then discards the Temp prefix and returns the second argument as it is. Both the scene copy directory (destinationBlendFilePath) and each asset's DestinationDirectory end up outside Temp.

The least invasive fix is to chain TrimStart('/') after the Replace, so any leading forward slashes are dropped and the remainder is relative. I want to keep the existing colon-stripping approach rather than rewrite the path mapping. The same expression is repeated in the sibling handlers, so each of them gets the identical change, and their comments should say that a leading '/' is stripped too. Leading backslashes, such as UNC-style input, are not trimmed by this, which probably deserves a separate look. A test should check that "/proj/scene" and "//proj/scene" both resolve under Temp, and that "C:\proj\scene" still maps to Temp\C\proj.